When an enemy kills its target and a new target steps in, the enemy can end up with more than one attack loop running. The next target then takes hits faster than it should. After a kill, each enemy, troll or vampire, should keep exactly one attack cycle going against the next target.

An enemy that kills its current target probably starts its attack routine again when the next target comes into range. The old loop does not always stop, so two loops run together and damage stacks. The fix likely belongs where the enemy starts attacking: attacking should begin only if no loop is already running, or the old loop should be cancelled cleanly when its target is destroyed. I'd rather guard the single loop than add cooldown checks after the fact, because a cooldown would hide the double start without removing it. Vampires may have their own attack path, so that code needs the same check.

The test should cover both a troll and a vampire. It places a swordsman, lets the enemy begin attacking, destroys the swordsman, and places a new one in the same spot. After a fixed wait, the new swordsman should have taken exactly two hits, so his health is 100 minus twice the enemy's attack. Any extra loop would make the damage larger. The wait differs by enemy type, 2.2 seconds for the troll and 0.8 for the vampire, probably because their attack intervals differ. Each wait is chosen so that exactly two hits land, not three.